The Opera interface no longer builds against the shared PMS base after its enum members were renamed. Our mapping from Opera's UniqueIDType to clsPmsBase.pmsUniqueIDType still uses the old upper-case member names. It needs to match the current ones so the project compiles and unique-ID types keep mapping correctly.

Right now the switch on thisUniqueIDType turns each Opera UniqueIDType into clsPmsBase.pmsUniqueIDType by name. EXTERNAL, INTERNAL, CANCELLATIONEXTERNAL and CANCELLATIONINTERNAL each map to a member spelled the same way, and anything else falls to unknown. Those members are now called external, internalType, cancellationExternal and cancellationInternal. The odd one is internalType, probably because `internal` is a C# keyword. So these references break. I'll point each case at its new name and leave the unknown default and the Opera-side case labels as they are.

I'm not adding a translation layer or mapping by string. That would hide future renames, and the explicit switch keeps the compiler checking for us. The same rename hits the reverse mapping and the age-qualifying and bed-type mappers in other classes, and those change alongside this one. A test should take each of the four Opera values through the mapping and confirm it comes back to the same Opera value. It should also confirm an unrecognised value gives unknown.